The EMDR test for fetching a document's content does not cover the path the registry really uses. The program's callback service is not served at any address, so the test calls the service object directly in-process, pretending to be the registry. It also has to retry while the program answers "no such request". What is wanted is for the demand-content process to receive its document because the registry calls the program's served callback, as it would in production. That way a broken hosting or wiring of the callback fails the test.

Today the test builds a registry fake with a Deliver hook. The hook routes each document to a local helper, SendDocumentFile. That helper constructs a sendDocumentFile request with the message id, a success status and the content. It invokes a fresh EmdrMisCallbackService in-process. Until 20 seconds have passed, it repeats the call whenever the first error code is "3003". It does this because the program registers the waiting request only once the acknowledgment has reached it. The comment states the reason for the shortcut: the host does not serve the callback at an address.

Since the callback is now meant to be served, the honest test lets the registry fake call it over the wire. I drop the Deliver hook and the helper. I also drop the using directives for DORVEZO.Server.Services.EMDR and its Callback namespace, because the test no longer touches those types. The test then just constructs the Registry with the URL and the document and runs the process. The fake probably has to discover the served callback address and make the SOAP call itself. It must still respect the ordering the old helper worked around: either deliver only after the acknowledgment is out, or retry on 3003. That needs checking in the fake. The registry client also has to speak to a fake that now receives signed, addressed requests, since the client endpoint gains the message inspector and the certificate from appSettings["EmdrCertificate"].

The assertion stays as it was: the process output equals the Base64 of the document content. I rename the test to say that the process answers what the registry sends to the served callback.